In CheckProcessRunning, the flag that is set when the single-instance mutex cannot be opened is named openExist. It actually means the mutex does not exist yet, so the name says the opposite, and a comment has to warn about it. The flag should read correctly without that warning.

Right now CheckProcessRunning declares openExist as false. It tries to open the mutex and sets the flag to true when WaitHandleCannotBeOpenedException is caught, which happens when no mutex with that name exists. The later branch then creates the mutex with restricted access rules. Because the name suggests the mutex exists, the catch block carries a "despite the name" comment. The code works; the problem is only that the name is misleading.

I'm renaming the flag to mutexMissing and cutting the comment down to a plain statement that the mutex did not exist and should be created. Keeping the old name and relying on the comment would leave the if (openExist) branch reading backwards at the point where it is used. The unauthorized and owned flags and the control flow stay the same. The flag is a local, so nothing outside the method references it. This matches the other renames of cryptic names in this batch. Behaviour does not change, so existing behaviour tests still apply and no new test is needed.